The test operator can only answer a file dialog by picking a file. The tests need it to cancel a dialog too, so they can check that cancelling a save, recall or calibration file dialog leaves the program alone, as the program's dialog handlers now return when the result is not OK.

Operator stands in for a person at the bench. When a FileDialog comes up on the test thread, it puts the `file` field into the private fileNameComboBox by reflection. Then it calls FileDialog's non-public OnClickOpenSaveButton, so every dialog ends in OK with that name. The program's handlers, such as the cal and load-cal buttons, now return early when ShowDialog is not OK. The tests need a way to reach that path. A null `file` already means "nothing chosen", so I'll let null mean Cancel. That needs no new flag or field. The tests can set `op.file = null`, click, and then set a path again.

The change is small. In the same reflection call, I pick "OnClickCancelButton" when `file` is null and keep OnClickOpenSaveButton otherwise. Setting name.Text to null first probably does no harm. I should check that the non-public method OnClickCancelButton exists with the same (object, EventArgs) signature. The class comment needs to mention Cancel as well. Tests should pin down that a cancelled save or cal run adds no messages and changes no state.